The project no longer builds cleanly. Partially qualified names such as Threading.Thread in the FileSyncParametersObject property of FileShareSyncWindow no longer resolve reliably, and similar name and type-conversion errors appear in other file-sharing and mail classes. The code should compile again without ambiguity, and the per-thread sync parameters should keep behaving as they do now.

FileSyncParametersObject looks up moFileShareSyncProcessParameters by the current thread's ManagedThreadId. If there is no entry, it adds a new FileShareSyncParameters under that ID, then returns the stored item. All four references spell the thread type as Threading.Thread. That relative form depends on which namespaces are in scope, and another Threading namespace can win over System.Threading. In a window class, System.Windows.Threading is the probable culprit. The same kind of breakage shows up elsewhere: Data.DataSet, a bare FILETIME, and unqualified module helpers such as GetConfigurationSetting and CheckFileSharingLogons.

I could add an Imports alias or shuffle the project-level imports instead. Either could quietly change how other names in the file resolve, so I'll write System.Threading.Thread in full at each use. That keeps the fix local and leaves the lookup-or-add logic exactly as it is. The sibling fixes go in at the same time: qualifying Data, ComTypes and module calls, and adding ToString where parameter arrays need strings. A test should confirm the project compiles. It should also check that repeated calls on one thread return the same parameters instance, and that a different thread gets its own instance.